The uninstall launcher builds the msiexec path through a throwaway local variable declared on one line, assigned on the next, and glued together with an extra concatenation. This is a small readability cleanup. Behaviour, including the launched path and the arguments, must stay exactly the same.

When the first argument is "/u" and a second argument exists, the code declares innerdir, assigns it from Environment.GetFolderPath(Environment.SpecialFolder.System) on a separate line, and then sets app.StartInfo.FileName to innerdir + "\\" + "msiexec.exe". The variable is used only once, and the separator is a literal split off from the file name for no reason. I want to inline the GetFolderPath call straight into the FileName assignment and merge the separator and file name into one "\\msiexec.exe" literal.

I considered Path.Combine, but it would change how the pieces are joined, and I only want to tidy here. The resulting string is identical, so the edge cases stay as they are. The Arguments line, which strips embedded quotes and rewraps the product code or path for /x, is left alone. A test that checks FileName equals the system folder plus "\msiexec.exe" would pin this down.